Some game manager code is cluttered with casts that do nothing and with vague names like item2, item1 and dic. This makes the editing, pasting, grouping and pair drag-and-drop logic harder to read. Clean this up without changing any behaviour.

When a game is edited, the manager builds a Size for CurrentHelper.EditGame from SwPage.DblWidth and SwPage.DblHeight, and casts each to double first. Judging by the name, those properties are probably already double, so the cast is noise. The same pattern appears in the clipboard paste offset arithmetic. My fix is to drop the casts rather than add a typed helper, since the values already fit the Size constructor. The one risk is in the paste code. There the width is divided by 2, so if DblWidth were an integer type, removing the cast would turn that into integer division. I need to confirm the property type before touching it.

The same tidy-up covers the renames: item2 and item1 become groupItem and selectedItem in the grouping code, and dic becomes dropRects in PairManager. These are local or private renames, so every use must follow. A useful test would pin down that pasted item positions, group bounds and z-order, and the pair drop-target matching are unchanged.